The player control view no longer fits the layout library's current API. Its sizing and placement values use the older names: fixed-size modes, inherited width, and edge- or axis-specific gravities such as Left, Right, Top, Bottom, CenterVertical and CenterHorizontal. Sibling views are being moved to the same current names.

This view should use the current vocabulary so the project builds cleanly against the library. Every element must keep its size and position: the buffering loader, the seek bar containers, the fullscreen toggle, the song-type icon, the time display and the top menus.

Right now this view builds its elements with SizeMode.Exactly for fixed dimensions. It uses SizeMode.Inherit for the full-screen seek container's width. For gravity it mixes axis-specific values: CenterVertical and CenterHorizontal for centring, and Left, Right, Top and Bottom for edges. The library now describes these differently. Fixed size is Fix, and matching the parent is MatchParent. Gravity is direction-neutral. Center means centre on whichever axis the property refers to, Start is the leading edge (left or top), and End is the trailing edge (right or bottom). The other views being migrated follow the same pattern, so this is a vocabulary shift and not a change in layout behaviour.

The mapping is mechanical once I respect which axis each property governs. The axis is already in the property name, VerticalLayoutGravity or HorizontalLayoutGravity, so CenterVertical and CenterHorizontal both become Center. On the vertical axis, Top becomes Start and Bottom becomes End. On the horizontal axis, Left becomes Start and Right becomes End. For example, the fullscreen button container was Right and Bottom, so it becomes End on both axes. The top-left menu was Left and Top, so it becomes Start on both. The song-type icon sits bottom-left, so it becomes End vertically and Start horizontally. Each Exactly becomes Fix, which covers the loader, the fullscreen and normal-screen images, the time container, the separator text and the top-menu buttons.

The one value that is not a pure rename is SeekContainerFullScreen's width. It used SizeMode.Inherit, and I am moving it to MatchParent. I believe Inherit meant taking the parent's width, which is what MatchParent expresses now. scMain, the container holding the seek bar in normal mode, already uses MatchParent, so the full-screen variant should end up as wide as its parent the same way. Before relying on that, I still need to confirm the library treats the two identically when the container is shown in full-screen mode.

I considered a compatibility layer: aliases or extension helpers that map the old names onto the new ones, so this file could stay untouched. I am rejecting it. It would keep two vocabularies alive and hide the real API from anyone reading the view. It would also drift from sibling views that are moving to the new names directly. A straight rename keeps every file consistent.

The edge case I care about is layout direction. Start and End are relative terms. If the library ever flips them for right-to-left layouts, the top-left menu and song-type icon would mirror, where Left used to pin them absolutely. Whether this app enables right-to-left anywhere still needs a look. If it does not, Start and End resolve exactly as Left, Top, Right and Bottom did. Elements that set only one gravity, such as the Cast button and the top-right menu buttons, keep their other axis at whatever the library's default is. I am not touching that.

A test should pin down placement in both normal and full-screen states. The buffering loader should stay centred, and the fullscreen toggle should sit bottom-right with its bottom margin. The time container should be bottom-centred, the song-type icon bottom-left, and the top menus top-left and top-right. The full-screen seek container should span its parent's width once it becomes visible. Fixed-size elements should report the same measured dimensions as before. Comparing layout snapshots or measured frames taken before and after the migration would catch any misread axis.